The lottery rules test checks that a recruitment draw counts toward the daily recruitment task. It does not check that the same draw counts toward the seven-day celebration's recruitment-count statistic. That progress could stop counting without any test failing, so the test should cover it.

The test in LotteryRulesTest makes a first draw. It then asserts that the pool's single-first list has one entry, that IsSingleFirst is false and that FreeCount is 0. It also asserts that the daily task statistic for UserStatisticsType.XiaKeZhaoMu reads 1. Nothing in the test looks at the seven-day celebration counters, even though a recruitment draw should presumably advance SevenDayCeleType.ZhaoMuCount too. I'll add one assertion that GetSevenDayStatistics(SevenDayCeleType.ZhaoMuCount) equals 1 right after the daily-task check, and widen the comment to say the draw counts for both.

Checking it at this point, after exactly one draw, makes the expected value unambiguous. Extending this case is simpler than writing a separate test and keeps the setup shared. I'm assuming the seven-day counter starts at zero in this fixture, as the daily one evidently does. That still needs a look if the fixture seeds celebration data.